The login view model is still wired to the old Garletix login handler and visibility flag, while the login flow now runs under the Campion names. The login command and the initial focus check should follow the current Campion login, so signing in and focusing the username field keep working.

Right now the lazily built login command wraps `OnGarletixLogin`, and its can-execute is `_bAllowLogin`. When `ShowLoginScreen` is set, the code sets `AllowLogin` to true. It then raises focus to "GarletixUserName" only if `ComponentVisibilityManager.Instance.GarletixLogInVisibility` is true. The login handler and the visibility flag now carry the Campion name. So this code probably either fails to build or checks a flag that nothing sets any more. I will point the command at `OnCampionLogin` and test `CampionLogInVisibility` instead. The can-execute lambda and the `AllowLogin` step stay as they are.

I am keeping the command backing field `_cmdGarletixLogin` and the "GarletixUserName" focus key under their old names. The view probably binds to them by name, and renaming them would mean changing the view as well. That still needs a check. The other files touched alongside this one change call shapes, a namespace qualifier and member access on the response. A test should confirm that executing the command reaches the Campion handler and stays blocked while `_bAllowLogin` is false. It should also confirm that focus moves only when the login screen is shown and `CampionLogInVisibility` is true.